Two bugs need fixing in the product price screen. When saving fails with an exception, the store number stays at 0 for the rest of the session, so later work runs against the wrong store. The check that unlocks the factory and maximum price columns for authorised users should match whole login names only.

In btnGravar_Click, Geral.NumeroLoja is set to 0 for the save, and the saved value in Loja is put back on the normal path. The catch block resets Controle.EmProcessamento, the cursor and Enabled, but it never puts NumeroLoja back. Any exception during the save therefore leaves the global store number at 0. The simplest fix is to assign Loja back at the top of the catch block, next to the other state resets, and to update the summary comment so it says the number is restored there too. A finally block would also work, but the normal path already restores it at the end of the method, so I keep to the existing pattern.

The column unlock currently calls Extension.IN(User, ";" + login + ";"), and what IN does is unclear. I want an explicit test for the upper-cased login wrapped in semicolons inside the semicolon-wrapped User list. That way the first and last entries match, and a partial name does not. One case to keep in mind: User is probably expected to be upper case already. A test should check first, middle and last list entries, a login that is a substring of another, and that NumeroLoja comes back after a thrown save.